The post-load linking code in ClientDataModel is hard to read because its locals have meaningless names. Loop counters are j and k even though no enclosing loop uses i. A parsed week start time is called num, and an unlock stage id is called text. Foreach variables carry a "2" suffix, as in pveChapterDM2 and towerDM2, as if they clashed with something. I'd like these renamed so each name says what it holds. Behaviour must stay exactly the same, including the week-selection loop and the Add calls that throw on duplicate keys.

The method links data after loading. It walks each chapter's pveStageDataIds with index j and sets each stage's previousStageDM from the previous array entry, or to null for the first entry. It then walks sortedSeasonWeeks with index k and parses startDate into a local named num. If num is at or before TimeUtility.ServerTs, that week becomes currentWeekDM. If it is later than ServerTs, the loop breaks. Later it iterates pveChaptersDM.Values again using pveChapterDM2, stores unlock_pveStageDataId in text, and adds it, or the empty string when it is missing, to chaptersStageRequirements. Further down it iterates monsterTowersDM using towerDM2.

Nothing is broken. The problem is that these names carry no meaning. In the week loop, num has to be compared twice against ServerTs, so a reader must remember what num holds, and the comments already call it the week's start. The "2" suffixes suggest the earlier loop variable is still in scope. It isn't. Each foreach variable ends with its own loop, so an earlier pveChapterDM or towerDM does not block reusing the name. The j and k counters also imply some outer i that does not exist.

I'll make the smallest change that reads well. Each counter becomes i, because each for loop is independent. num becomes weekStartTs, text becomes unlockStageId, and the suffixed foreach variables drop the 2. I thought about going further, for example folding the redundant inner `weekStartTs > ServerTs` check into a plain else-break, or using LINQ to select the current week. But that would change the structure, and the comments describe the existing control flow closely, including that the else branch is reached only for a future week. A rename-only change keeps those comments accurate and keeps the review trivial.

The risk in a rename is capture or shadowing. For the chapter loop I need to confirm that no i is declared in an enclosing scope. C# rejects a local that shadows an enclosing local, so the compiler would catch that. The same applies to pveChapterDM and towerDM: reusing them in a later sibling foreach is legal only because the earlier loops have already closed. Their scopes must not overlap, and the compiler enforces that too. Every use inside each loop body has to switch to the new name: both the index lookup and the i - 1 predecessor, the sortedSeasonWeeks[i] read and assignment, and both reads of unlockStageId in the ternary.

No other file should need edits, since these are all method locals. The comments mention startDate parsing and the early break without naming the old variables, so they stay as they are.

For tests, the point is that behaviour stays identical. With week starts 1000, 2000 and 3000 and ServerTs 2500, currentWeekDM should still be the 2000 week. If no week has started, currentWeekDM should keep its earlier value. The first stage in each chapter should have a null previousStageDM, and the later stages should point to the entry before them. A chapter with no unlock stage should still be keyed under the empty string, and two such chapters should still make Add throw. Monster towers should still pick up their upgradeSet.